The plunder leaderboard is supposed to refresh every 60 seconds while the weekly plunder is open. Each time the plunder rank data arrives with the week open, another leaderboard fetch starts, and every reply schedules one more fetch, so these chains pile up. After the data has arrived a few times, the client sends several leaderboard requests every minute instead of one, which wastes traffic and makes the board update unevenly. However often that data arrives, there should be exactly one polling chain. Failed replies should still keep the polling going.

Right now, when the plunder rank data shows the week as Open, the model sends a Rank_event of type Plunder with RequestRankCallBack as the handler. That callback always opens a one-shot timer for RANK_REFRESH_TIME, and RankRefreshTimerFinish sends the same request again with the same callback. Each send therefore starts a chain that never ends. Nothing keeps track of whether a chain is already running, so every later Open update adds another chain running alongside the others. That is the cause.

I want to keep two things as handles: the id of the timer that schedules the next fetch, and the flow number returned by the most recent NetMgr.Send. On an Open update I send only when TimerMgr.IsTimerOpen says no refresh is pending. Checking the timer alone does not cover every case, because between a send and its reply no timer exists, and an Open update in that window would still start a second chain. So the callback also ignores any reply whose msgID does not match the latest stored flow. The replaced request's reply then stops right there. It does not update data and it does not schedule a timer, so only the newest request goes on. This assumes the msgID handed to the callback is the same flow number that NetMgr.Send returned. I still need to check that in NetMgr. A downside is that a reply ignored this way throws away data that was valid. I accept that, because the newer request will bring fresh data anyway.

Failed replies still schedule the next fetch, as they do now, and the comment should say it is a single chain. A test should deliver the Open week data several times, both while a timer is pending and while a request is in flight. It should then check that only one leaderboard request goes out per interval, and that a failed reply still leads to the next fetch.